When lines are picked against an order, the quantity saved for each line depends on whether an expiry date was entered. It should depend on whether the order is incoming or outgoing. Otherwise lines with or without an expiry date get the wrong amount recorded.

Today the @MIKTAR argument is item.Miktar when skt is DBNull.Value, and item.YuklenecekMiktar whenever an expiry date is present. That couples the quantity to the expiry date, and the two are unrelated. An incoming-order line without an expiry date therefore records the full Miktar instead of the amount actually being loaded. An outgoing-order line that happens to carry an expiry date records YuklenecekMiktar instead of Miktar. The real distinction is the order direction, and gelenSiparisMi probably already expresses it in this method, so I key the choice on that flag: YuklenecekMiktar for incoming orders, Miktar otherwise. I still need to confirm where gelenSiparisMi is set and that it is reliable at this point.

skt itself still goes into @SKT unchanged. Only the quantity selection moves. A test should cover all four combinations of direction and expiry presence and check the stored MIKTAR. The cases that matter most are an incoming order with no expiry date and an outgoing order with one.